Only the splash screen, the main scene and AnimalEvade can be loaded by the host today. None of the other mini-games (basketball, fruit, feed the animal, whack-a-mole, elevators, climb and build the tower), the loading scene that follows a mini-game, or the mini-game test scene are registered. Those games cannot be opened, so they need to be registered under their scene indices.

At present the scene list registers only indices 0, 1 and 13, and AnimalEvade builds its own bare "Main Camera" with PenguinEvadeCameraScript added to it. So AnimalEvade has no event system, no sound managers and no Canvas. Anything it reaches through MiniGameManager or MenuManager probably finds nothing. The other mini-games need the same setup. That covers the camera at z −10, the EventSystem, SoundManager and SoundManagerMiniGames, and the Canvas with MiniGameManager, CanvasInPenguins, the score texts and the pop-ups in MenuManager.disabledObjects, which MenuManager now really shows and hides.

I'll put this setup in one shared MiniGame<T> builder. It returns the game script added to the camera, and each scene only adds its own objects. Copying the Canvas into nine scenes would drift out of sync. AnimalEvade moves onto the builder and keeps its trigger collider on the camera. Indices 3 to 11 register LoadingAfterMiniGame, the seven games and MiniGameTest. Index 2 stays unused, and 12 is probably taken elsewhere. A test should load each index and check that the scene is built without missing paths. For WhackAMole, it should check that the moles stay paused until the round starts.